A user whose phone is on the SYRAFEN network who signs up should be offered the gift card option during registration. If they decline to redeem it, they should see the trial subscribe screen. Starting the trial there should end in a clear "can't be billed for a trial" message rather than failing silently. The service should log that refusal for support.

The app's carrier hook currently overrides only CarrierMccMnc, which reads NetworkOperator from the TelephonyManager. Nothing tells the app which carrier the phone is on, so the SYRAFEN-specific sign-up path probably never appears. I'll decide the carrier from NetworkOperatorName, compared case-insensitively with the SYRAFEN enum name. A null TelephonyManager or an unknown name falls back to None. I'll also share the TelephonyManager lookup between both properties through one private getter, instead of repeating the system-service call.

The end-to-end test needs the whole registration form filled in. An existing sign-up test already does that inline, so I'll move those steps into a Register helper on the test App and use it in both tests. The helper takes the last mail's link instead of asserting a single mail, because it must not assume that only one message was sent. The new test sets the fake phone's operator name and MCC/MNC. It checks for the gift card radio button and the redeem prompt. After declining, it checks the Start Trial button and the 30-day fine print. Tapping Start Trial must show the refusal text, and the server log must contain a line naming 00101 and the email.